A building whose calculation method is set to "Tagesbilanz" (daily balance) is still calculated with the two-node model, so the chosen method is ignored. The demand sheet should calculate by the chosen method and also show the same building under the other method, so users can compare the two.

The result type holds one hourly heating-power array, Stundenwerte, in kW. Its comment just says "Heizleistung je Stunde", which hides that it always comes from the two-node run. The daily-balance calculation is gaining a building-level entry point. When the building uses that method, its output takes over Stundenwerte, and the single zone's HeizlastKw too. The two-node run moves into a new field, Vergleichswerte. For every other method the daily balance becomes the comparison. I keep both results on the one result object instead of starting a second run or a separate type. That way the demand sheet's comparison group can read both from the same object.

Vergleichswerte is null for buildings with zones, because the daily balance only knows the outer shell. It is also probably null when there is no usable floor area or no full climate year. The comparison group must handle that null. The documentation of Stundenwerte should now say "by the chosen method".

A test should check that a building set to Tagesbilanz gets daily-balance hourly values and a VDI 6007 comparison.